Partners who are set to show the default application list can still create custom applications, update them, and assign them to sub-partners. All three requests should be refused with the "Custom applications are only supported when enabled." error, so the setting really controls access.

Three guards check `ShowDefaultAppList` on the partner's reseller record before handling custom applications. Two compare it to `True` and one to `-1`. The field is probably numeric, with 1 meaning the default list is on. In VB, `True` converts to -1, so all three checks are really testing for -1. A partner stored with 1 never matches, and the request goes through instead of getting BadRequest.

I'll make all three compare against 1 so they agree with each other and with the stored value. I could write `CBool(...)` or `<> 0` instead, but that would also count any other nonzero value as "on". I don't know yet which values get written to this column, so I still need to check how it is set. If some path stores -1, those partners would slip past the new check.

A test should call the create, update, and sub-partner assignment endpoints as a partner who is on the default list. Each call should return BadRequest, and the body should contain "only supported when enabled".